The login window never passes the typed password to its view model, so sign-in can't send it. The password entered must reach the login model as the user types. The code-behind should also drop imports of namespaces the project probably no longer provides, so it builds.

Right now the login window's code-behind hides itself by setting Visibility to Collapsed and does nothing with the password. A WPF PasswordBox's Password is not a dependency property, so the XAML can't bind it to LoginViewModel. The model's Password field therefore stays empty whatever the user types. I'll handle PasswordChanged in code-behind and copy the box's text into loginModel.Password on DataContext. I could write an attached-property helper instead, but it would be more machinery for one field. The handler assumes DataContext is a LoginViewModel and that loginModel is not null, which I still need to check. The XAML must also wire PasswordChanged to the handler.

The usings for Bases, Extensions, LocalCore, Methods and the static UserManager look unused, and the same cleanup is going on elsewhere, so I'll remove them. A test should pin down that text typed into the box ends up in loginModel.Password and from there in the login request body.